The event provider classes in the RenleFen COM interop layer each cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though the value already has that type. The redundant casts add noise and draw compiler or analyzer hints. They should go everywhere without changing behavior.

In Init, the provider builds the interface GUID and asks the container in m_wkConnectionPointContainer.Target for the matching connection point through FindConnectionPoint. It then assigns tempConnectionPoint to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of ComTypes.IConnectionPointContainer.FindConnectionPoint is already declared as IConnectionPoint. The local is probably declared with that type too, though I want to check its declaration in each file. If so, the cast is an identity conversion that does nothing at runtime. Dropping it changes nothing: a null result stays null, and m_aEventSinkHelpers is still created right after, so the comment about the list and the connection point being set together still holds.

The same pattern repeats in several provider files, some of which use pCP or tmpConnectionPoint as the local name. I am fixing all of them in one pass to keep them consistent, and I am leaving the cast on the container alone because that one is a real interface cast. No new test is needed. The build should be clean, and existing event subscribe and unsubscribe behavior should be unchanged.